When a component property is set to a value of the wrong type, the "invalid value" result carries the bare number 28011. This magic number is hard to read, search for and keep consistent across the MetaData components. The error code should be named, with the same numeric value, so callers and maintainers can tell what it means.

Today the property setters in this component handle a value whose type does not match. They fall to an else branch that builds a Result with the literal 28011, ResultSeverity.Error and the localized "Component_ErrorInvalidValue" message. The message is given the property name, the System.Int32 type name and the value. The same literal turns up in sibling MetaData classes, sometimes written 28011L, sometimes 28011, and some of those use Warning severity. Nothing ties those copies together. I want each one to refer to a single named status, ResultStatus.InvalidPropertyValue, cast to long because the Result constructor takes the code that way.

The numeric value has to stay 28011 so any caller checking the code keeps working. Whoever adds or confirms that enum member should check it maps to exactly 28011. Severity and message arguments stay exactly as they are in every class, and the Warning ones stay Warning. Both branches in this file change the same way. A test should set an Int32 property to a non-convertible value and assert the code equals 28011, the severity is Error and the message text is unchanged.